In the 3D threshold map, when the view azimuth is negative, the cells drawn or left blank don't match the grid's valid points. A row is kept or dropped based on a different row's data. The map should skip exactly the cells whose points are missing, whatever the viewing angle.

Inside the double loop, the code decides whether to paint a cell by checking ptArr[i, j].Z >= -1. Only after that check does it work out fi, which is the mirrored row index (ptArr.GetLength(0) - 2 - i) used when cs.Azimuth is at least -180 and below 0. The cell is then built from ptArrOriginal[fi, j]. With a negative azimuth, the validity check and the painted row therefore come from opposite ends of the grid. Non-grid points (Z below -1) can get painted, and real ones can be dropped. The old comment says Z is already projected at that point. The new comment says Transform leaves Z unchanged. I still need to check this in Transform.

The fix computes fi first and runs the check on ptArr[fi, j], so the check uses the row that is actually painted. For non-negative azimuths fi equals i, so nothing changes there. I'm keeping the reversed painting order, because that is what makes rows nearer the viewer cover the ones behind. A test should render an oblique view with a negative azimuth, such as -37.5, from a grid whose halves have different thresholds. It should confirm that the image differs clearly from the top view and that cells outside the grid stay blank.